When a task's reminder is changed to blank and the task is saved through the first UpdateData overload, the snooze time is stored as the blank reminder date rather than NULL. The other overload already stores NULL here. Both overloads should behave the same, so a cleared reminder leaves no stale snooze time.

When the reminder has changed, the first UpdateData overload restarts the snooze. It copies RemindTime straight into @SnoozeDateTime and sets @SnoozeStatus to "No". If RemindTime is blank, that copy writes a placeholder date into the snooze column. The doc comment on the GDPRRelevant overload already says that overload gives a NULL snooze time for a blank reminder, and it describes that as the one difference between the two snooze resets. So the overloads disagree, and only one of them keeps the database clean.

I will check RemindTime with the existing IsBlankDate helper and assign System.DBNull.Value when it is blank. Using the same blank test as the rest of the class should keep the overloads consistent. I still need to confirm how the other overload tests for blankness. Non-blank reminders and the SnoozeStatus reset stay as they are. The other overload's comment should then say the snooze reset matches, not that it differs.

A test should save a task whose reminder changes to blank and check that SnoozeDateTime is NULL. It should also move a reminder from 09:00 to 14:00 and check that the snooze becomes 14:00 with SnoozeStatus "No".